The content-server request path creates a fresh HTTP client on every call and never disposes it. Under sustained use this can exhaust sockets and connections. Requests should reuse one client for the life of the process, and the 60-second timeout should stay the same.

Right now the request helper builds a base URL from BaseURL, throwing InvalidOperationException if it is missing. It then constructs a new HttpClient with Timeout set from DEFAULT_TIMEOUT, and only after that builds the HttpRequestMessage and sends it. Every call pays for a new client and handler, and the underlying connections are probably left to linger instead of being pooled. The fix is one static readonly HttpClient on the class, carrying the same timeout, that the request code uses directly. The same pattern is being applied to the other service wrappers.

I'm not wrapping a per-call client in a using block. Disposing each client still tears down its connections and doesn't solve socket churn. Because the shared client's Timeout can't be changed after its first request, nothing should set per-call timeouts on it. Per-request headers belong on the HttpRequestMessage, not on DefaultRequestHeaders, and that needs a check. A test should confirm that repeated calls reuse the client and still time out at DEFAULT_TIMEOUT.